The section-time constants in the level mapping code have meaningless names like _zero1, _zero2 and _zero3, even though they hold real timestamps (10 s, 19 s, 26 s) tied to specific camera events. Anyone tuning the choreography has to trace each constant to the call that uses it before knowing what it controls. I want these timestamps named after the events they trigger, consistent with neighbours like _trailModDown and _mazePauseStart, with no change to which events fire or when.

Right now the mapping method declares its constants as seconds, and most already say what they mean (_trailModDown, _mazePauseStart, _trailModUp). The first three are just _zero1, _zero2 and _zero3. Reading the uses, _zero1 and _zero2 feed GetNearestMETimeByExact to find the events that get CameraChangeRotationDirElectric2D plus BGColorRandomize, which are the camera switches. _zero3 finds the event that gets CameraRotationStartStopElectric2D with false plus a BGColorRandomizeFade, which is where camera rotation stops. So the names I pick are _camSwitch1, _camSwitch2 and _camRotStop, matching the existing local variables metCamSwitch1, metCamSwitch2 and the "CAM ROT STOP" comment.

This is a pure rename: the values 10f, 19f and 26f stay, and every call keeps the same arguments in the same order. I am deliberately not changing the local names like metRotMazeSpeed1, even though it reads oddly under a "cam rot stop" heading, and I leave the explicit false argument alone. Those are separate questions and mixing them in would make a naming cleanup harder to review. Since these are method locals, no other code can refer to them, so the only risk is missing a use inside this method; the compiler will catch any leftover _zero reference.

The same _zero1 pattern exists in a sibling mapper, where it holds 54f and drives the maze rotation stop via metCamMazePause2; I rename that one _mazeRotStop in the same pass, and other mappers probably deserve a look for the same placeholder names. Nothing behavioural should shift, so a test only needs to confirm that the generated game event list for a fixed music event input is identical before and after.